The message-box index names used when a settings code is entered, and the upload/download error names used in the data-move settings, no longer line up with how the message boxes now name their entries. Until every caller uses the current names, the project will not build cleanly. The wanted outcome is that the code-input modal shows the same message for each result as it does today, and closes or stays open in the same cases.

Today the code-input modal reads the status from CtrlInputCode. On Error or InvalidCode it shows Code_Error and leaves the modal open so the user can try again. On PurchaseAllInPack it shows Code_PurchaseAllInPack and closes. On EditWordMasterRate it shows Code_EditWordMasterRate and closes. On FpsDisplay, SwitchBloom or SubscriptionEnable it shows Code_Done and closes. Each index is cast to int before being passed to SetMessage, so every enum member must still resolve to the right message slot.

The fix is a straight rename at the call sites. Error goes to CodeError, the all-in-pack case to CodeOkEditGetAllInPack, the master-rate case to CodeOkEditMasterRate, and the generic done case to CodeOk. I am not keeping the old names as aliases in the enum. That would leave two names for one index and let stale call sites survive unnoticed. The status branches and the Close() calls stay exactly as they are. Only the names change.

The data-move modal needs the same treatment. Its upload and download error paths now use DataMoveeUploadError and DataMoveeDownloadError. The doubled "e" is odd, but the callers have to match the enum as it is declared, so I will spell them that way. I still need to search the project for any other uses of the old names in code I have not touched. I also need to confirm that each new member's int value points to the intended message text, since the cast hides a mismatch from the compiler. A test should check two things for each CtrlInputCode status: that the matching message appears, and that the error case keeps the modal open.